The alerts-cache test in AvisosTests is unreliable on Mono. It enables the cache for a Form and waits for the five-second timer to reload the open alerts and raise AlertasAtualizados, but xunit can run it on any thread, and there the update never reaches the test thread. The test should pass on Mono the same way it passes on .NET, with the reload completing on the requester's thread.

Right now the test creates a Form, hooks a counter onto AlertasAtivos.AlertasAtualizados, calls AtivarCache(tela) and pumps the thread's messages until the count grows. The Form is never shown, so its handle may not exist yet. Mono starts a WinForms timer only on a thread that has a message queue, and that queue comes into being with the thread's first window handle. So I force the handle by reading tela.Handle before enabling the cache. The second problem is where the reload's completion is posted. On .NET, WindowsFormsSynchronizationContext sends a post to the window's thread. Mono sends posts to whichever thread used WinForms first, and that may not be the xunit worker running this test.

I want to avoid changing AlertasAtivos only for the sake of Mono, so I install a small SynchronizationContext in the test whose Post calls BeginInvoke on the form. That gives the .NET behaviour on both runtimes. I save SynchronizationContext.Current before replacing it and restore it in the Finally after DesativarCache, so the worker thread does not leak a context that points at a disposed form. The assertion stays the same: the update count rises within the wait that Aguarda allows. I only override Post; Send probably isn't used on this path, but that still needs a look.